A sheet pile wall whose steel material has no density comes out of the FLAC script with zero stiffness. Its Young's modulus is written as 0, and so is the derived normal coupling stiffness. Steel slabs without a density have the same problem. The missing density should only affect self-weight, so the steel Young's modulus should always be used for the wall and the slab.

Right now, for SHEETPILES wall sections, wallYoung is read from SteelMaterial.Elastic only inside the branch that checks the steel density is present. If density is null, both wallDensity and wallYoung stay at 0. The comment above even says so: both stay 0 and the division by crossArea later gives zero stiffness. The slab path does the same thing. Inside its density check it sets slabDensity, slabYoung and the steel default delta together. That coupling is the bug, because the modulus has nothing to do with whether a density was entered.

The fix is to keep the density assignment, and the slab's steel delta, inside the density check, and to set the Young's modulus unconditionally after it. I will rewrite the comment so it says the density may stay 0 but Young's modulus is always the steel one. Elastic still needs a value, since Value.Value is dereferenced directly. I am not adding a guard there; whether callers can leave Elastic unset needs a look. The non-steel branches stay as they are.

The test should build a sheet pile wall whose steel has Elastic set but no Density, and run AssignWallPropertiesForFlac. It should then check that the liner young line carries the steel modulus and that coupling-stiffness-normal is non-zero, in line with that modulus.